The Windows Forms code in the Formato namespace has accumulated misspelled and meaningless identifiers. Examples are a helper named with "Molares" where "Morales" (legal persons) is meant, a tariff calculator named "Agicola", a local called "veialidadID", and throwaway names like testVal and _estado that hide what they hold. These make the forms harder to read, search and maintain. I want the identifiers spelled correctly and named for what they mean, across every form that uses them. The forms should behave exactly as they do today: same visibility changes, same saved records, same combo box contents.

In this form, when the person type switches to moral, the code hides gbxPersonaFisica, shows gbxPersonaMoral, and calls OcultarControlesPersonasMolaresNoUsados before resetting the panel scroll. "Molares" means molars, and the intent is clearly "Morales." The method is defined in another form's partial class and is called from at least one other form as well. Renaming it only works if the definition and every call site change together. If I miss one, the build breaks, so the compiler will tell me whether I caught them all.

Further down, inside the cboEntreVialidadesTipo1 handler, the value the user types into frmAgregaDato lives in a local called testVal. It is not a test value. It is the new road type that gets saved through TipoVial.Agregar and Guardar, then added to four combo boxes: cboEntreVialidadesTipo1, cboTipoVialidad, cboEntreVialidadesTipo2 and cboVialidadPosteriorTipo1. It is also used to select the new entry with FindStringExact. I'll call it nuevoTipoVial. While I'm in that call, the first argument is written as 0.ToString(). That is just "0" written awkwardly, so I'll pass the literal. The resulting string is identical, and the TipoVial record is built the same way.

I'm deliberately not restructuring anything here. For example, the four identical Items.Add calls could be folded into a loop, but that would take the change beyond a rename. This work should be purely cosmetic so that it's easy to review. The sibling files get the same treatment: _estado becomes nomTipoAsentamiento, CalculaTotalTarifaAgicola becomes CalculaTotalTarifaAgricola along with its TextChanged callers, veialidadID becomes vialidadID, and the numeric KeyChar comparisons become character literals. An unused using directive can go as well.

There is no logic change, so a passing build across all affected forms is the main check. A quick manual pass is still worth doing. Switching to persona moral should still hide the same controls. Adding a new road type should still save it and select it in cboEntreVialidadesTipo1. The agricultural tariff fields should still recompute their total when edited.